The field-lookup code in the Nco3FieldAccessor constructor uses meaningless local names (num1, flag), so it's hard to see what the loop computes. Rename the locals so their purpose is obvious. Behaviour has to stay exactly the same: the same field is found, and -1 is still returned when no field matches.

Right now the constructor reads the field count from the table's metadata when ncoTable is set, and from ncoRecord's metadata otherwise. It stores that count in num1. Then it walks the fields, setting flag when a field's Name equals structureFieldDdicName. The loop increments index once more after the match, so the stored index is index - 1 when a match is found, and -1 when none is. Nothing here is wrong. It's just that num1 and flag say nothing, so I'll rename them to fieldCount and found. I'll keep the loop shape and the minus-one adjustment instead of rewriting it as a for-with-break, because that would be a behaviour-sensitive edit I don't need, and the existing comment already explains the off-by-one.

The related session provider's arg0 parameters are getting the same kind of naming cleanup, renamed to sessionId. A test should pin down the resolved index for a matching field name, including the first and last positions. It should also check the -1 case, for both a wrapped table and a plain record.